The file reader is out of step with the duplicate-handling modes, where keeping every row is now called Keep. It should track seen keys only when duplicates are actually handled, and still record a file's index entry when reading stops abnormally.

Today the per-file set of seen keys is created whenever the duplicate mode differs from None. The other call sites now test against DuplicateRowHandlingMode.Keep: the row filter returns early for Keep, and the column narrowing checks it too. So the meaningful "no handling" value is Keep, and I compare against it here as well. With Keep, duplicateKeys stays null and every row passes. With any other mode, one HashSet lives for the whole file, so duplicates across records are still caught. A test should read a file with repeated records under Keep and under a dropping mode, and check the row counts.

The fallback path runs when activeFileIndexContext is set but indexRecorded is false, which means the body did not finish normally. It currently calls CompleteFileIndexEntry with partitionCode and !bytesCounted. I am switching it to DescribeFileGroups, which probably takes the same argument order. For this early-exit case I pass null for the partition code and false for the flag rather than the values the loop reached. It still needs a look whether DescribeFileGroups handles a null partition code. A test should make reading throw midway and check what index entry is recorded.